An entity that lists its own attributes through EntityDataSetMapper.IGetAttributes still gets every attribute field in its AttributesCollection, including private ones it deliberately leaves out. The collection should hold only the listed attributes, so that it matches what AbstractAttribute's static helpers use for that entity.

Today `named()` walks `AbstractAttribute.AttributeFields` for the owner's type, its base classes and private fields included. It yields every non-null attribute under its field name. An entity that implements IGetAttributes has chosen a narrower set, yet the collection ignores that choice. Anything built on the collection (enumeration, name lookup) then sees attributes the statics of AbstractAttribute would skip. The new tidy-rule entity is an example: its `Attributes()` returns a fixed set.

I keep the field walk, because it is still the only way to get the name for each attribute. I add one filter: when the owner is IGetAttributes, a field's attribute is kept only if it appears in `listed.Attributes()`, checked by reference with `Array.IndexOf`. I call `Attributes()` on each pass rather than caching it. That keeps the collection live, so attributes created after the collection still count. Entities without the interface behave as before, since `listed == null` lets everything through. A listed attribute that is not held in any field would still be missing, which is probably acceptable. A test should pin that a listed entity's collection equals its `Attributes()` set and that an unlisted private field is left out.